When a user types an unparsable entry into the corrosion total loss field (DeltaD), the code tries to store a NaN length. UnitsNet lengths cannot hold NaN, so this fallback does not work as the comment claims. A rejected entry should keep the loss value the user had before.

Today the DeltaD setter passes UnitsNet.Length.FromMeters(double.NaN) to SetProperty as the fallback for input it cannot parse. The comment says ShowReducedValues then treats that NaN as no corrosion. UnitsNet does not accept NaN as a quantity value, so the fallback fails instead of marking the field invalid. The same pattern appears in the other durability anchor view models (Ba, Ha, Ta, Bsp, Hsp, Tsp, Dsp, and the anchor altitudes), and those get the same fix.

The simplest consistent fix is to pass the current _deltaD as the fallback. A rejected entry then leaves the loss unchanged, and the error message still comes from the IsNaN predicate path. I am not inventing a sentinel value, because zero would look like a real "no corrosion" entry. The comment needs rewording so it no longer promises NaN behaviour. A test should enter unparsable text and check that DeltaD keeps its previous millimetre or inch value without an exception. ShowReducedValues probably no longer sees NaN from this path, which still needs a look.